When one of the typed postal, internet or telephone address elements stands in for the Address head, the registered substitution member is not the content the element actually holds. Edits through the head can then miss the stored, possibly cloned, content. The head should track the stored content.

In three places, the typed postal address, internet address and telephone address cases, the final step after naming calls SetSubstitutionMember with TypisiertePostAdresseTyp, InternetAdresseTyp or TelefonAdresseTyp. The comment beside the first of those calls says the member should already carry the final name and point at the content actually stored, which may be a clone. The value passed now is something other than this.ContentField. Most likely it is the content as handed in, before any cloning. In that case the head's substitution member refers to a different object than the one the element keeps. Changes made through the head would then not reach the stored content, and the name fixed by XTypedServices.SetName on this.ContentField would not apply to what is registered.

The fix is to pass this.ContentField in all three places. That keeps the call last, after SetName, as the comments require. The other classes in this file that follow the same pattern still need a check for the same mistake. A test should build each of the three elements from content that ends up cloned. It should then confirm that the Address head's substitution member is the same object as the stored content, that it carries the element's final name, and that a change through the head shows up in the element.